The palette creation dialog no longer builds against the rest of the project. It still reads its shared settings (target palette path, selected scheme, numbered slot, folder and extension) from the old shared-state holder. It also asks the old palette drawer form to redraw. Both have since been renamed everywhere else. Please update the dialog so it uses the project's current shared globals and the current palette dialog. After saving a palette it should behave exactly as before: copy the file, redraw the chosen scheme, and store the numbered copy.

Right now this routine deletes the file at `App.EncoderState.Text25` and copies `App.PaletteCodec.LoadedFilePath` over it, then calls `RefreshParentForms`. It then checks `App.EncoderState.Short30` against 1 through 8 and calls the matching `DrawBMP_Paletter_N` on `My.Forms.BmpPaletteDrawer`. After that it runs `CreateGradientBitmap` and `DrawBMP_Paletter`, and invalidates `picTransform`. When `Short31` is not zero, it builds a slot file name from `Text44`, a string-table entry, the slot number and `Text18`, and copies the loaded palette there. The logic is fine. The trouble is that the shared state is now reached through `App.Globals` and the palette view is the `dlgPalette` form, so these references are stale. `MDIParent1` and `dlgPDF` are being moved to `App.Globals` in the same pass.

I'm doing a straight rename and keeping the same members: `Text25`, `Short30`, `Short31`, `Text44`, `Text18`. I could leave a forwarding `EncoderState` alias in place so this file needn't change, but then two names would refer to the same state. That is the confusion this cleanup is meant to remove.

The eight separate `If` lines could become a `Select Case`. I'm leaving them as they are so the change stays a pure rename. Any `Short30` value outside 1 to 8 still skips the redraw, and a `Short31` of zero still skips the slot copy. The order of the steps stays the same: copy, refresh, scheme redraw, gradient, draw, invalidate, slot copy. `App.PaletteCodec` and `App.StringTable` stay as they are.

Other places need the same treatment. The other part of `dlgCreatePalette` calls the drawer form in its own `Short30` branches, and those calls need to point at `dlgPalette`. In that part, a `ShowDialog` call on `dlgPaletteEditor` also needs to target `dlgCreatePalette`. That file still reads an unqualified `EncoderState`, so I need to check how that name resolves there. I should also search the whole project for any remaining `EncoderState` or `BmpPaletteDrawer` references.

For tests, the first check is that the project compiles. At runtime, saving a palette should leave the file at `Text25` identical to the loaded file. For each scheme value from 1 to 8, the matching `DrawBMP_Paletter_N` on the `dlgPalette` default instance should run. A non-zero slot should produce a copy under the expected combined name, and a zero slot should produce none.